Paths misbehave in three ways. A path that may not wall, started or moved outside the grid, leaves its no-wall marker outside the grid instead of at its clamped position. A snap onto a cell is not reported to the caller as a teleport. Moving out of a heavy cell spends the budget as if the cell had no weight. Movement should respect the grid bounds and cell weights.

When walling is not allowed, the constructor creates noWallObj_ from the raw startPos and only then calls setPosition. setPosition also forwards pos_ to noWallObj_ before it checks grid_.getCell and clamps with clampPosInside. So a path placed off-grid keeps its no-wall object at an off-grid spot while the path itself sits on a valid cell. I will build the object after setPosition from pos_, and in setPosition I will update it only after clamping, so the two always agree. In move, the branch that snaps pos_ onto currCell_.pos_ sets teleported_ but not the ref teleported flag, so callers miss that jump. I will set it there too.

In the step loop, currDist is reduced by distToGoal while the loop probably works in weighted cost held in dist. A heavy cell then costs only its geometric length, and the path overshoots. I will reduce currDist by dist and leave minDist on distToGoal. The tests should cover three cases. A no-wall path moved outside the grid must land on a valid cell. A collision-ignoring path must not report done on reaching its goal and must report done once it moves on from it. In a one-row grid, a path leaving a cell of weight 3 with a budget of 1.9 should end near x between 1 and 1.1.